After saving an export, the app is supposed to open the folder that contains the saved file. Right now the folder never opens, and instead the "saved successfully but not found" notice appears even though the file was written. Saving should open the containing folder in Explorer, at both save points in this view model.

Both save paths create a Process, set StartInfo.FileName to Path.GetDirectoryName(sfd.FileName), clear the Verb and call Start inside a try. On failure they dispatch a SavedSuccessfullyNotFoundWindow. A directory path is not an executable. Since the process is started without UseShellExecute, it is probably launched directly, which fails on a directory. That throws, so the user always ends up in the catch branch and sees the notice. On modern .NET the default for UseShellExecute is false, which likely explains why this fails now.

I'll set UseShellExecute = true before Start in both places, so the shell opens the folder with its default handler. The empty Verb stays as it is. I considered launching explorer.exe with the path as an argument, but the shell route is simpler and keeps the rest of the code the same. The catch and the notice stay, so a real failure, such as a missing or inaccessible folder, still shows the window. A test should confirm that a valid saved path opens the folder without showing the notice, in both save flows.